The round series, sector and polar view code refers to this legend entry's symbol square, its title rectangle and its mouse-down and click handlers under its own short names, which this class does not provide, so those callers cannot reach the entry. They need those names to reach the same stored rectangles and the same handlers. Then layout and hit testing agree in every view, and check-box and title clicks behave the same everywhere.

The class keeps two rectangles per legend entry. m_squareRect holds the symbol square and is marked NonSerialized; m_titleRect holds the title. It also has OnMouseDown, OnMouseDown2, OnMouseClick and OnMouseClick2, each taking the screen coordinates, the legend box and the view. The round series and sector code probably write and read the rectangles as A/B or A/C, and the polar view probably calls the handlers as I, J, K and L. Why those names were chosen is unclear, but I can't change how those callers spell things here. I could rename every call site across those files. Forwarding members on this class are smaller and keep one source of truth. Separate backing fields would let the rectangle written during layout drift from the one the hit test reads, so every alias must get and set straight through to m_squareRect or m_titleRect. That means A and m_recLegendBoxIcon map to the square, and B, C and m_recLegendBoxText all map to the title. Properties add no serialized state, so NonSerialized on the square field is still enough.

The handler mapping is the part easiest to get wrong. I and K must go to the "2" variants, which test only the symbol square (the check box). J and L go to the plain variants, which accept the square or the title. I still need to confirm each caller expects that split. A test should set a rectangle through an alias and read it back through the field, and the reverse. It should also check that a point inside the title and outside the square is accepted by J and L but not by I and K.